Every time a contact is displayed, each custom-field editor gains another Leave handler, so leaving a field runs the save logic once per earlier load. It should run exactly once, however many contacts have been shown. Also, after "Duplicate contact", the form should show the new clone and not the original, so the user edits the copy they just made.

When a contact is loaded, the date picker, checkbox and text editors each get values_Leave attached with +=. Nothing ever detaches it, so after several loads, such as the initial load followed by btnNext_Click, the same handler sits on the control several times. My fix is to detach the handler right before attaching it. Detaching a handler that was never attached does nothing, so the first load behaves as before. I could instead attach the handler once when BuildCustomFieldsUI creates the editors, but the type-specific casts live in the load path, and detach-then-attach there is the smallest change. BuildCustomFieldsUI should also dispose the old prompts and editors, so rebuilt controls start clean.

The test needs to pin down the handler count. Leave exposes no count, so I read the protected Events list of the first editor in values through the existing Get helper. I get the event key from Control's private static LeaveEvent field by reflection, and I assert a single invocation after navigation has caused repeated loads. For duplication, I assert right after mnuNewContactDuplicate_Click that Current.LastName starts with "Lee CLONE: ". That checks the displayed contact is the clone, not just that a clone row exists in the database.